When a player took part in a past event week but the server gives no ranking place for them, for example because the request fails, claiming the old event reward goes wrong. They should still get their personal coin reward, and the rank reward should show "-" with no rank coins.

Right now OldEventGUI works out the ranking reward from EventMyOldRank by checking only for place 1 and the higher brackets. A rank of zero or below, which is probably what is left when the ranking request fails, is not caught on its own. So whether the player gets rank coins depends on how the later brackets deal with a non-positive value. I'll add an explicit first branch that sets rankingReward to 0 when rankChk <= 0, so there is no guessing about the bracket logic. While I'm here, the fish-number values taken from the stored data with `% 1000000000000` are cast to int, which can overflow. They should be long.

The test goes in CourseMissionEventTests, continuing the existing reward scenario. It sets the event reward flag for another week, hides the earlier root, and turns NCMBStandIn.offline on. The try/finally turns offline back off so later steps are not affected. The test then opens the ask window and confirms. It checks that RankReward reads "-" and PersonalReward reads "×150", and that money goes from 550 to 700, which is only the personal coins.